The OPC DA bridge class in things2opc works, but its code is hard to read and maintain. Locals and fields carry odd or misleading names such as a local named the same as its type (OPCDAConfig), JSONString, values, text4, dATag and fun. The native start parameter is called task even though it receives the whole serialized configuration. There is an unused using directive and a stray semicolon after a foreach block, and calls inside the class are needlessly qualified with the class name. I want this tidied so the names say what things are, with no change in behaviour.

ServerStart builds a daConfig, wraps it with the tag list in an OPCDAConfig, serializes that to JSON, turns the JSON into UTF-8 bytes and hands the bytes and a callback delegate to the native start entry point. The delegate lives in a static field so the native server can keep calling it. Naming gets in the way throughout. The local OPCDAConfig shadows its own type name. The byte array is called values, which reads like tag values. The delegate field is fun. The P/Invoke parameter is task, but it carries the whole config object, not just the task list. In the error branch the message string is text4, and in the tag-building loop the tag variable uses the awkward casing dATag.

I rename these to opcdaConfig, json, bytes, callback, message and daTag, and rename the extern parameter to config. Renaming a P/Invoke parameter does not affect marshalling, because binding goes by EntryPoint and parameter order. The callback field keeps its static lifetime, which still keeps the delegate alive. That field matters most: if it became a local, the delegate could be collected while native code still holds the pointer. The new field name callback matches the parameter name of start, but inside ServerStart there is no local with that name, so the field is what gets referenced.

Inside the class I call start and MyCallback directly and construct CallbackDelegate without the OPCDA prefix. This is the same code, only less noisy. I drop the using for Microsoft.CSharp.RuntimeBinder. The dynamic dispatch in the parsing code needs the Microsoft.CSharp assembly reference, not that namespace import, so removing the import should not break the build. It is still worth compiling to confirm nothing names a RuntimeBinder type directly. The semicolon after the foreach is an empty statement, and removing it changes nothing.

I am not touching the duplicate-append behaviour noted in the comments or the dependency on Form1.form1. Because nothing observable changes, a build plus a quick check is enough. The check should confirm that ServerStart still passes the same JSON bytes to start, that the callback still fires and prints, and that a failed response still shows the message text in the MessageBox.